In the method that resolves a parent-sourced external property value, the first field of the associated group description sits in a variable named `local`. The name says nothing about what the value is, and it makes the parent-lookup logic harder to follow and easy to misread. The variable should carry a name that says it is the link field, without changing any behaviour.

The method casts the property's value source to `IExternalPropertyValueSource` and looks up the parent group and its `IAssociatedGroupDescription`. It then takes `GetField(0)`, which is the name of the field that links this object to its parent. For cached or to-delete objects, it reads the parent id through `GetStoredValue` on that field. New objects instead use `Parent` when `Parent`'s group matches `m_parentGroup`. The value currently sits in a variable called `local`, which hides this purpose. The nearby comment already speaks of "the stored link field", so I will rename the variable to `linkFieldName` to match that wording and the way it is used.

This is a pure rename inside one method. Only the declaration and the single `GetStoredValue` call use it within these lines, but I should check the rest of the method for any other use of `local`. No logic, status checks or return paths change. Because behaviour stays the same, existing tests on parent-id resolution for cached, to-delete and new objects should pass unchanged, and no new test is needed.